The questionnaire entity lags behind the question and group entities and is missing much of what the form and reporting code need: its answer record, duration, scoring and result, feature version, static-image and auto-report settings, the language for localized texts and the languages on offer, and the links from its groups and questions to the template's. Loading also fails in two ways. A format version stored as a JSON number is rejected. Fields lose the wrong number of characters when the "renvaren_" prefix is trimmed. The questionnaire should share the common questionnaire behaviour and load these files correctly.

Today Questionnaire derives straight from DynamicEntity. Question now derives from BaseQuestionnaireEntity, and groups probably do too. That leaves the questionnaire as the odd one out, outside the shared base that provides the template-aware lookups like GetQuestionProperty. I rebase it on BaseQuestionnaireEntity. Question overrides Name and Description there, so I do the same. Name reads and writes the primary field through Meta.PrimaryFieldName. Description keeps renvaren_description but becomes an override. The using of MobileCrm.Data.Metadata goes. Metadata is now a static class inside MobileCrm.Data, so keeping that namespace import would probably clash or be ambiguous. I still need to check that nothing else in the file depends on it.

Next come the members callers need. TemplateId is a plain alias for Template. AnswerEntity is a settable link to the QuestionnaireAnswer record the questionnaire was read from. Duration, Score and Result go through TryGetValue and TrySetValue, so a missing column yields null and not an exception. ScoringEnabled is simply whether Meta has renvaren_score. FeatureVersion prefers the questionnaire's own value, falls back to the loaded template's (TemplateEntity cast to Questionnaire) and then to 0. CopyStaticImages and AutoReport use GetQuestionProperty, so the template's setting applies when the questionnaire has none. LanguageID falls back to MobileCrm.Localization.LangId unless someone sets it explicitly.

AvailableLocalizations calls GetLocalizedString(null, null) first, probably to make sure m_locTable is loaded. It then returns the table's keys, leaving out "custom" and empty keys. I need to confirm that GetLocalizedString handles null arguments without throwing before I rely on that. GetRegardingId is static and accepts either kind of record. A Questionnaire returns its RegardingId. A renvaren_questionnaireanswer record goes through QuestionnaireAnswer.TryGetRegardingId. Anything else, including null, gives null.

AssignTemplatesToQuestions sets the questionnaire's TemplateEntity. It then matches each group and question to the template's counterpart by TemplateName. For questions that name has the "#nnn" suffix of repeated groups stripped, so every copy of a repeated group links to the same template item. If nothing matches, FirstOrDefault leaves TemplateEntity null. That is acceptable, because lookups then just find no template value.

There are two real loading bugs. First, the format version check casts the value to string, so a JSON number 1 fails the cast or the match and the file is rejected. Changing the check to Convert.ToString with the invariant culture accepts both "1" and 1. Other versions still throw as before. The comment above the check says the cast requires a JSON string, and that is no longer true, so I should reword it. Second, TrimRenvarenPrefix checks for "renvaren_" but then calls Substring(6). The prefix is nine characters long, so the field keeps the tail "en_". Every deserialized field name that carries the prefix is wrong as a result. Taking the length of the prefix itself fixes this and keeps the check and the cut from drifting apart.

Tests should load a questionnaire whose formatversion is the number 1 and one where it is the string "1", and confirm that a version of 2 still throws. They should check that renvaren_description trims to "description". FeatureVersion needs checking in both cases: with only the template carrying it, and with the questionnaire overriding it. AssignTemplatesToQuestions should link a "#2" question of a repeated group to its template question. GetRegardingId should return null for unrelated entities and for null input.